Client code has no way to find out what happens when the model manager loads a service reply. Partial errors and the lists of updated and deleted objects end up only in the returned data. Applications want a central hook that is told about partial errors and about changed or deleted objects for every reply. That way each call site does not have to inspect these itself.

Today PopulateModel takes the model lock, turns each wire error's values into message strings, and adds an ErrorStack to data.partialErrors. It also fills data.updated and data.deleted, and returns the data. Nobody else is told. I will keep two listener lists next to the store, guarded by the same modelLock, and offer add methods for each. At the end of loading, still inside the lock, I notify them. A PartialErrorListener gets the whole ErrorStack array once, and only when there is at least one error. Each ModelEventListener gets LocalObjectChange with the updated objects and LocalObjectDelete with the deleted uids, each only when that list is non-empty. A base class with empty virtual methods lets a listener override only what it needs.

Firing inside the lock means a listener that calls back into the model on the same thread re-enters without blocking, because the lock is reentrant. A listener on another thread would wait, though, so listeners should stay short. Listeners are called in the order they were added. A test should pin down four things: no call for empty lists, one call per reply with the arrays in order, both events reaching the same listener, and the error messages carried through.